The communication-page triggered actions point to their page and options through several unrelated sources: UserSelectionConfiguratorPages, UserSelectionConfiguratorSelections, CodeReaderConfiguratorConstants and nameof on UI classes. A name change can then break one action quietly. Every action should take its trigger and option names from a single shared source.

Today HideReaderCountPerCommunicationModuleOption gets its trigger from UserSelectionConfiguratorPages.CommunicationPage. Its doc comment cites UserSelectionConfiguratorSelections.ReaderCountPerCommunicationModule. Neighbouring actions take their names from those classes too, from CodeReaderConfiguratorConstants, from RfidConfigurator group keys, or from nameof(UserSelectionConfigurationUi...). The same page or option can therefore be spelled in more than one place. Common.CommonStructureNames.CommunicationPage is meant to be that single source. So in this class I switch the trigger to Common.CommonStructureNames.CommunicationPage.Name and point the see cref at the ReaderCountPerCommunicationModule member there. The sibling hide actions and the code reader actions get the same treatment.

The key risk is the string value. Triggers compare against option keys, and one code reader action still yields the literal "CommunicationPage". CommunicationPage.Name therefore probably needs to resolve to exactly the string the old constant held. I still need to check that. A test should assert that the trigger value stays equal to the old constant, so the action keeps firing on the communication page.